When the player leaves the config screen on the title menu, the system settings are saved, and then the slot that useFile points to is rewritten using whatever values are currently in memory. Those values may not belong to that slot, so its progress can be overwritten. Leaving config should keep that slot's own data intact. Starting a new game should also fully reset the per-stage hit record.

When the config screen closes, the handler hides resultObj and configObj, calls SaveSystemFile, and then calls DataSave, which writes the current fields into the slot selected by useFile. On the title screen those fields may still hold another slot's data or a fresh-game reset. They may not be what is stored in the selected slot, so that slot gets clobbered. Calling DataLoad just before DataSave reads the slot's own contents back first, so the rewrite keeps them unchanged. An alternative is to drop DataSave here entirely. I keep the rewrite, though, because other code may rely on the slot being refreshed when config exits. That needs a look. It also needs checking what DataLoad does when the selected slot is empty or missing. A test should open and close config with a populated slot and confirm its progress is unchanged.

Separately, the new-game reset sets zanki, stage, maxHit and checkPoint but leaves stageMaxHit alone. A value from a previous session can therefore leak into a new game. I reset stageMaxHit to 0 alongside maxHit.